The "no orientation yet" member of StreckenOrientierungsTyp is being renamed from Undefiniert to Unbestimmt, so the name says "not yet determined" rather than "undefined". The split-decision code for sewer sections still uses the old name and must follow, with no change in how chains are split.

PrüfeObNeueKette starts a new chain only when the current chain type differs from the component's orientation type, neither of the two is the undetermined value, and the component is not a bevel closing a section after a horizontal run (IstFaseAmEndeVonTeilstreckeNachHorizontalemAbschnitt). The condition names the old member twice. The same expression appears in the latent-split calculation, and the routine that fixes the chain type checks the member once. Every one of these references has to switch to Unbestimmt, or the code will not compile once the enum member is renamed.

This is a rename and nothing else. The order of the clauses and their short-circuit behaviour stay as they are. I am not adding a converter or an alias that keeps Undefiniert working, because two names for the same state would bring the ambiguity back. Other uses of the member probably exist elsewhere in the project, so I still need to search for them. That search should include any place that stores or serializes the enum by name. A test should confirm that a change between two determined types still splits the chain, and that an undetermined value on either side never does.